When exporting the grid to a CSV file, if anything goes wrong while the rows are being written, the output file is left open. Because the writer is never closed, the user can't reopen, delete or overwrite the half-written file until the application exits, and any buffered output is not flushed. The file handle should always be released, whether the export finishes or fails partway, and the normal export behaviour should stay as it is.

The export routine opens a StreamWriter on cFilePath using Encoding.Default. It then loops over mGridToExcel.Rows, calling showMessage for progress. For each row it joins every cell's value with commas, trims the trailing comma, and writes the line. sw.Close() is only reached if the loop completes. If anything inside the loop throws, the writer is never closed. That could be showMessage, Convert.ToString on a cell value, or the write itself hitting a disk error. The file stays locked and the buffered output may never be flushed.

The fix is to put everything after the writer's construction into a try block and close sw in a finally. A using block would do the same job. I'm choosing try/finally because it keeps the existing explicit sw.Close() call and disturbs the body least. The body itself stays the same: the comma joining without quoting, the hidden columns being included, and the trailing-comma trim. The completion message from Pubvar.MyMsgbox stays after the finally. On failure the exception still propagates, and no success message is shown. How callers handle that exception probably needs a look. The progress display may also be left in its "set" state if the loop aborts.

A test should force an exception mid-export and then confirm the file can be opened for writing or deleted right away. A successful export should still produce the same lines as before, one per grid row, comma-separated.